The union hall screen checks member ranks by comparing the job field against bare numbers: 1 for the Master and 2 for the SubMaster. These appear in the handover, promotion, demotion and kick checks, and in the upgrade-button permission check. A reader has to remember what each number means, and the numbers could drift out of step with the rank definitions used elsewhere. Every one of these checks should name the rank it means. Behaviour must not change: the same members pass or fail each check, and the same tips appear as today.

In the union hall state, every permission decision about ranks compares an int `job` against literals. `mOwnInfo.job != 1` blocks a non-Master from handing over the top rank. `uit.info.job != 2` rejects a handover target who is not a SubMaster. `mOwnInfo.job == 2` stops a SubMaster with the `unionSamePosChangeFail` tip. Several `uit.info.job == 1` checks refuse to act on the Master and pop `union_Changejobfail_2`. The job-change request path does `job == 1` and then `item.info.job == 2` before asking for confirmation. The upgrade button is enabled only for 1 or 2. The comments already say "Master" and "SubMaster", but the code speaks in numbers. That is the gap.

A `UserJob` enum with `Master` and `SubMaster` members is probably already the project's rank type. I need to confirm that it exists and that `Master` is 1 and `SubMaster` is 2. If those values differ, this rewrite silently changes who can do what. I'll cast the enum to int at each comparison instead of changing the type of `job`, because `job` is an int field on the info objects. Retyping it would spread into other code and serialization, and that is outside a behaviour-neutral cleanup. Declaring local int constants would also work, but it would duplicate the enum and keep the drift risk.

The edge cases are exactly the existing comparisons. Each `!=` stays `!=`, each `==` stays `==`, and the `||` in the upgrade check keeps both ranks. Jobs other than 1 or 2 must still fall through to the same branches: they get no upgrade permission, and no handover target passes except a SubMaster. I'm leaving the comment "Only job 1 and 2 get a working upgrade button" as it is. It still reads correctly, though it could later be reworded to use the names. Other files that compare `job` to literals probably exist and are worth a look, but they are out of scope here.

A test should pin the mapping itself: `(int)UserJob.Master == 1` and `(int)UserJob.SubMaster == 2`. It should also confirm that the upgrade button is enabled for jobs 1 and 2 and disabled for any other job. It should cover the handover rejections too: a Master handing to a non-SubMaster, and a target who is already the Master.